The SQL helper tests store file contents such as "job 4" through "job 9". These labels are just sequence numbers and tell a reader nothing about what the tests exercise. They also look like leftover work-item tags. I want each test's file content to be a short, realistic document label that fits the German business-document domain the procedures deal with, such as an invoice or a delivery note. The tests should keep checking exactly what they check now. Each test must keep content that no other test in the class uses, because stamps and blob counts depend on it.

Right now every test in SqlTests calls PutFile with a placeholder string like "job 8" or "job 7 Blob", then works with the returned stamp. PutFileRefStoresTheFileOnceAndReturnsItsStamp writes the same text to a temp file and compares saWebSqlHelperTools.getMD5FromFile against the stamp. It then checks that the ut_Blobs count grows on the first store and stays the same on the second. Other tests pass the stamp to itcproc_web_Get_FileRef or the blob variant. The round-trip test compares the file written by WriteBlobResultToFile against the original text.

The problem is only readability. The numbered "job" strings carry no meaning, and they hint at some external numbering that a reader goes looking for and never finds. Replacing them with document-type words keeps the tests self-explanatory next to names like Datei.txt and Neu.pdf. I'm not changing any assertion or request string, only the payload text.

The constraint that matters is uniqueness. All tests share one SqlServerStub through IClassFixture, and PutFile deduplicates by content hash. If PutFileRefStoresTheFileOnce... used content that another test had already stored, the first blob-count assertion would fail depending on test order. So each test gets its own word: "Rechnung", "Lieferschein", "Angebot", "Auftrag", "Zeichnung" and "Neue Datei". No two tests share one. Inside a single test the same literal still has to appear everywhere it appears now. That means the temp file, both PutFile calls and the base64 payload to ExecuteSql_PutFileRef in the first test, since that last call is expected to return the same stamp. In the WithBlob test, the base64 content and the later PutFile call must match, because the assertion relies on PutFile returning the already-stored stamp.

I could also pull the strings into shared constants or generate them from the test name. But the strings differ per test and each is used within a single method, so inline literals are the lightest change and match the existing style. Non-ASCII German words with umlauts would add an encoding question. File.WriteAllText writes UTF-8 without BOM, and the tests base64 the Encoding.UTF8 bytes, so the hashes would probably still match. Still, I'll stick to plain ASCII words to avoid depending on that. The space in "Neue Datei" is harmless because it only travels base64-encoded or as a PutFile argument, never in a URL query.

Nothing else should need to change. The procedures return FileStamp, FileHandle and Extension from stored metadata, not from the content, so expected CSV values such as "Datei.txt;txt" stay valid. I should still check whether PutFile's helper, or a seeding script for the stub, relies on any literal "job" content. If so, it needs a matching update. I'll also check that no other test file writes the same new words into the shared blob table.

The tests themselves are the specification here. I'll run them once in the default order and once in isolation. That confirms the first-store blob-count increase still holds and that the Zeichnung round trip reads back byte-identical text.